MyFluentMetadataSource maps nothing, so MyClass is not mapped with the column types that its properties' BackendDBType attributes give for the chosen backend. It should be, so the generated schema fits the backend. The code also carries Telerik using directives it probably does not need.

Right now MyFluentMetadataSource has an empty constructor and no mappings, and its BackendType field defaults to Backend.MsSql. FluentExtensions already reads the BackendDBType attribute of a property named by a lambda, but nothing uses that to build a mapping. I could call that reader inline for every property in PrepareMapping. Instead I'll add one extension on MappingConfiguration that calls HasProperty and sets the column type, and returns the PropertyConfiguration so calls like IsIdentity can chain after it. PrepareMapping then maps ID as identity, plus Name and FullName, using BackendType. That field stays independent of the backend passed to FluentContext, as its documentation comment already says.

In this file, and the sibling files, I'm trimming using directives that look like leftovers: Fluent.Advanced, Data.Common, RT.Utilities, Query, FetchOptimization and Security.QueryableInterfaces. I'm keeping Metadata, Fluent, SPI.dataobjects, RT and SPI. I still need a build to confirm that nothing here relies on the removed namespaces.

Tests should run the entry point in a fresh temporary folder, in two cases: with no database, and with an existing database that lacks the table. Both should end with the single saved row. SaveChanges should insert every added object. Mapping with Oracle column types should also be covered.